The finite-state machine's step names are inconsistent across the game code. Each state handler spells the lifecycle steps in its own vocabulary: Start/Update/Fixed/End in the Statue of Tyranny boss, Enter/Update/TransitionIn/TransitionOut/Exit in menus and pickups, and BEGIN/TICK/RENDER/END elsewhere. The FSM now has a single canonical set of step names, and the boss file and its neighbours no longer match it. The boss's states should use that set so the file compiles again. Entry, per-frame, post-frame and exit behaviour must stay exactly as it is today.

The boss file drives every behaviour through FSM state handlers that switch on a StateStep value. StateKO, BossDeathStateStaggering, StatePoundWave, StateMoveToAttackPosition, StateTiaraLaser, the ballistic-scream states, the sleep-mode states and StateMaraPalms all branch on Start for entry work, Update for per-frame work, Fixed in a couple of places, and End for cleanup. The FSM's step enum now uses Constructor, Tick, PostTick, Render and Destructor. Other handlers in the codebase are being moved to those names: menus that used Enter/TransitionIn/TransitionOut/Exit and others that used BEGIN/TICK/RENDER/END. This file's old names no longer resolve, so it has to follow.

The mapping has to keep behaviour the same. Start becomes Constructor, Update becomes Tick, and End becomes Destructor. Fixed only appears as empty cases in StatePoundWave and StateTiaraLaser, and I map it to PostTick rather than Render, because it is a post-update slot and not a drawing pass. Nothing in this file handles a render step. Because these switches have no default branch, a mislabelled case would not fail at runtime. It would just silently skip its code. So I keep each block under the new label for the same phase, and I neither move nor merge bodies.

I am also tidying the using block. A static import of Paris.System.FSM.FSM lets the nested StateStep type resolve without qualification. The other files spell it out as global::Paris.System.FSM.FSM.StateStep or Paris.System.FSM.FSM.StateStep, which is noisy, and I would rather not add that to dozens of case labels here. A static import of Easing does the same for the easing helpers the slide code probably uses. Since the file imports both System and CalteRia.Types, Range is probably ambiguous, so an explicit alias to CalteRia.Types.Range pins it. Another file also changes EasingType.CUBIC to Cubic. If this file uses any EasingType member, I need to check it against the new casing.

The edge cases live in the Destructor bodies. StateMoveToAttackPosition, StateReturnFromAttackPosition, StatePreBallisticScream, StateSleepMode and StatePostSleepMode snap Position to a target only when _fsm.NextState is not ActorState.KO. That lets a death slide start from wherever the body was interrupted. That check must still run on the exit step, before the next state's constructor. BossDeathStateStaggering sets Animator.PlaySpeed to 3.0 and clears the ENEMY collision bit on entry, and calls StopShake on exit. StateIdle calls base.StateIdle before its own switch, and that ordering stays as it is.

I am not wrapping the old names in a compatibility layer. Aliasing Start to Constructor and similar would keep two vocabularies alive and undo the point of consolidating. A plain rename lets the compiler flag every handler that was missed. The remaining files that still use old step names need the same treatment, and the build will point at them.

A test should pin the lifecycle per phase. Entering StateBallisticScream sets CanFriendlyFire, and leaving it clears CanFriendlyFire and hides _specialFXAnim. A KO from StateMoveToAttackPosition leaves Position where the slide stopped, while a normal exit snaps it. Staggering runs at triple speed and stops shaking on exit. StatePreSleepMode only changes to SleepMode on the tick after the shutdown animation finishes, and only when HasAuthority is true. If those hold, the rename kept behaviour intact.